The warehouse client's raw-material screen no longer lines up with the shared base-material enums. It still uses the old English names for the approved and unapproved statuses and the old material-type name, while the other warehouse screens are moving to the current names. This screen has to build against the enums as they now stand. It should list ordinary materials, not the Mine type it filters on today. Approve, reject and supplier-unbind must keep working as before, because buyers depend on this screen to manage material approval and supplier quotations.

Right now the raw-material form loads its DTOs, keeps only those whose BaseMaterielType is Mine, and orders them by status. Elsewhere in the form it checks and sets Status.Approved and Status.Unapproved. Approved is used in three places: the unbind guard that refuses to drop the last supplier row, the approve loop that reports an already-approved item and returns, and the line that sets the view model to approved before mapping to BaseMaterielDto. Unapproved is used twice, in the reject path, once as the "already unapproved" check and once as the value assigned before UpdateAsync. The neighbouring base-material and composite-material forms also use older names: Checked, UnCheck and Materiel. So the status and type members are named inconsistently across screens, and the shared enums now probably expose 已审核, 未审核 and NormalMaterial instead.

I want each reference to point directly at the current members. I could add alias members for the old names to the enum, but that would leave two names for one value and keep the inconsistency alive. A straight rename at each use site is clearer. Every status comparison and assignment keeps its meaning: approved stays approved, unapproved stays unapproved. The only real behaviour change is the list filter. With NormalMaterial the screen shows ordinary materials, which matches what the base-material form filters on. The comment above the filter still talks about Mine, so it needs a look and should be brought in line.

Some things stay as they are. The toast on the approve path still uses L["已审核"] as its localization key, and the unbind guard still refuses only when there is exactly one row and the material is approved. The same rename has to happen in the base-material and composite-material forms. In the composite-material form, the detail DTO's status is a separate CompositeMaterialStatus type, so assigning the base status there needs an explicit cast, and the numeric values of the two enums should be checked to confirm they match. Any remaining references to the old member names elsewhere in the project still need a search.

Tests should pin down the following. The raw-material grid holds only NormalMaterial rows, ordered by status. Approving sets 已审核 and stops with a notification when an item is already approved. Rejecting an item that is already 未审核 shows the notification and does not call UpdateAsync. Unbinding the only supplier of an approved material is refused, while an unapproved material may lose its last supplier.